The neighbour-blending loop in MapTrimmer's scanline pass names its counters backwards. The variable called `col` counts scanlines and `row` counts pixels within a scanline, and only a comment warns about it. This makes the edge bounds checks hard to read. For example, a test on `row` is labelled "Column before". I want the names to match what they count so the edge handling can be reviewed without mentally swapping them. The blended output must stay exactly as it is today.

Right now the outer loop runs `col` from 0 to `height`, adding `offset` to `startPtr` after each scanline. The inner loop runs `row` from 0 to `width`, stepping `startPtr` by 3 bytes per pixel. The neighbour checks then compare `row` against 0 and `map.Width - 1` for the columns before and after, and `col` against 0 and `height - 1` or `map.Height - 1` for the scanlines above and below. A comment admits the names are reversed. Every condition has to be read through that inversion, which makes the code easy to get wrong when editing.

I'll swap the names throughout rather than keep the explanatory comment. That way the names carry the meaning, and "Column before" sits on a test of `col`. The comment about the reversal becomes false, so it goes. This is purely a rename. Every occurrence must be swapped together, including both loop headers and each nested bound check, so that no condition changes which counter it reads. The pointer arithmetic with `bitmapData.Stride` and ±3 stays untouched, and so do the bounds each check uses. Some checks use the locals `width`/`height` and others use `map.Width`/`map.Height`. I'll leave that mix alone here, though whether the two always agree probably deserves a separate look.

A test should confirm that the blended bitmap is byte-for-byte identical before and after on a few sample maps. It should include pixels on all four edges and the corners, plus degenerate one-row and one-column images, where the bound checks matter most.